The DTO property setters pass their change notifications through a holder named `kh`. That name is cryptic and says nothing about what it holds. Readers of the many DTOs in DataTransfer.DTO can't tell what these arguments are. The wanted outcome is a clear, self-describing name for the shared cache of property-changed arguments, used consistently across every DTO.

Every DTO setter follows one pattern. It compares the old and new value, does nothing more if they are equal, assigns the field, and then raises notification with a static member such as `kh.Id`, `kh.TimeStamp` or `kh.Texto`. Depending on the class, the call goes through `Alterou`, `OnPropertyChanged` or `RaisePropertyChanged`. These members are probably prebuilt PropertyChangedEventArgs, reused so that each raise does not allocate. The purpose is fine, but the name `kh` hides it. I'll rename the holder to `PropertyChangedEventArgsCache` rather than switch to nameof strings or CallerMemberName, because either of those would bring back per-call allocation and change the raising helpers' signatures.

The rename has to reach every reference in every DTO, including nested classes that raise through their owner, like `prazo` and `perfilDTO`. The build will flag any reference I miss. Comparisons and early returns stay exactly as they are. A test should set each property and check that PropertyChanged fires once with the matching PropertyName. It should also check that assigning an equal value raises nothing.